Cost codes can't be found by their numeric id today, only held with a reference and name. Project cost figures, such as ordered-but-unreceived items, carry a cost code id, so reports can't show which cost code a cost belongs to. An unknown id should give a recoverable error, not a crash.

Right now CostCode holds only Reference and NAME on top of SageDataObject. There is no id on the record and no way to resolve one, even though the new project cost items (ProjectFutureCost.costCodeId) refer to cost codes by number. I'll add a COST_CODE_ID field and a Friend Shared lookup, getCostCodeFromList(id, includeInactive). It searches the held costCodeRecords and throws AdvantageCommonCode.RecoverableException("There is no cost code " & id & ".") when nothing matches. That gives callers a failure they can handle instead of a Nothing to dereference. I'm shaping it like the project, product and supplier lookups so that callers treat all of them alike. The includeInactive flag mirrors getProjectFromList's signature but does not filter anything yet.

The code that fills costCodeRecords probably needs to set COST_CODE_ID too, or every lookup misses. That still needs a look. If the records haven't been loaded, the search simply throws, and with duplicate ids it returns the first. Tests should pin down that a known id returns its record and that an unknown id raises RecoverableException with that exact message.